Three stock helpers return wrong values. A category's full name, for both stock and service categories, comes back as just one arbitrary level instead of the whole chain from the top category down. The count of exit movements tied to an entry line always comes back as 0, whatever line is asked about. The remaining quantity on an entry line loses its fractional part, so decimal quantities are compared wrongly against what a document wants to take. All three should give correct figures, because stock checks and labels depend on them.

The category path queries build a recursive aracgruptree over st_kategoriler or hzm_kategoriler. Each step walks to the parent, puts the parent's kategoriadi in front of the name built so far, and raises sira by one. The final select takes LIMIT 1 with no ORDER BY, so Postgres can return any row of the tree, probably the starting row, which holds only the category's own name. The row with the highest sira has climbed the furthest, so it holds the full path. Ordering by sira descending before the limit picks that row. Each category has one chain of parents, so probably no two rows share a sira. I make the same change in the stock and service versions, since they are copies of each other.

StokHarCikisSay has two bugs that together always give 0. The filter is written as girisststokharid = 1 instead of using stokHarId. The guard returns 0 when the result has exactly one row, which is always true for a count(*). I put stokHarId into the filter, which is an int, and return 0 only when there are no rows. I still need to check the callers to see whether any of them relied on the constant 0.

In the availability loop, kalan is declared decimal but read through TamSayiOlarak, so a remainder like 2.5 is cut down before it is compared with the requested miktar. Reading it with OndalikSayiOlarak keeps the fraction.

Tests should pin down three things. A category nested two levels deep should return its full name. An entry line with a known number of linked exits should return that number, and a line with no exits should return 0. An entry line with a fractional remainder should count as covering a request equal to that remainder.